Factorial stops giving correct results beyond 12!, because 13! no longer fits the current return type. ToBin fails for fairly small inputs such as 2^19, whose binary digits, read as a decimal number, are too large for a long. Both should return exact values for these larger inputs, since calculator users will reach them easily.

Factorial builds its product in an int. 13! is 6227020800, which is past int's range, so the multiplication overflows. It probably wraps silently rather than throwing, which means a wrong answer with no error. ToBin collects binary digits into a string and then reads that string back with Convert.ToInt64, so 5 returns 101. For 1 << 19 the string is a 1 followed by nineteen zeros, twenty digits in all. That exceeds long's maximum, so the conversion fails. The negative branch has the same problem, because it prefixes '-' and parses the same way.

Widening both to long or decimal would only move the limit: long overflows at 21!, and the digit string grows roughly three times faster than the number itself. BigInteger removes the ceiling for both methods, and BigInteger.Parse handles the leading minus sign. The callers of Factorial and ToBin still need a look, because they may assign the result to an int or long. Tests should pin 13! to 6227020800 and ToBin(1 << 19) to the twenty-digit value, while keeping the existing small cases for 0, 5 and -10.